In the device configuration form, the Modification field and the Input Board Variant field are both stored as single bytes, but the form accepts values that fit a wider numeric range. Typing a value outside the byte range is taken as valid even though it cannot be stored properly, so the saved factory info may silently end up with a wrong number. Out-of-range entries in these two fields should be rejected, as they already are in the other byte-sized fields.

In the handler that copies edited text boxes into fabricVyrobInfo, each field is first checked with telvesFiscalControl.GetDataFromTextBox, and the value is assigned only if that check reports no error. For ModificationBox and InputBoardVariantBox the check uses FieldType.SHORT. The assignment then parses again with FieldType.BYTE and casts the result to byte for Modifikace and InputBoardVar. So the check and the parse disagree. A value that is a valid short but too big for a byte passes the check, and then the BYTE parse is used anyway, probably with its Error flag ignored. The neighbouring fields, such as HardwareVersionBox and InputBoardVersionBox, use BYTE for both calls, and that is the pattern these two should follow.

The fix is to make the check use FieldType.BYTE, so the check matches both the parse and the destination type. I could instead widen the parse to SHORT and narrow it with a cast, but that would quietly truncate the value, and the fields are declared as byte, so widening the parse is not the right direction. I keep the double call to GetDataFromTextBox as it is, to match the surrounding code.

A test should enter a value just above the byte range in each of the two boxes and confirm that fabricVyrobInfo keeps its previous value. It should also confirm that values at the top and bottom of the byte range still get stored. Whether the form shows the user an error for a rejected entry depends on GetDataFromTextBox, and that still needs a look.